Two classroom behaviours have no automated test. First, a student can withdraw a host application while the teacher's modal 询问框 is still open. When that happens the box should close without an answer, the teacher should keep control, and the student should be told the request was cancelled. Second, when the teacher shares the mouse pointer, the student's courseware panel should show it at the same relative place and hide it when sharing is toggled off. The relay test peer can only read buffers as text and cannot send them, so the binary pointer packets cannot be checked yet.

Today the relay test peer handles TransBufferEx traffic in one direction only. When an OpBufferExFrom frame arrives, it reads the payload and decodes it straight to a UTF-8 string before queuing it with its wParam, and WaitForBuffer hands back that string. The peer can write only login, enter-room and text frames. The pointer protocol is binary: FrmClassroom.intToBytes packs the x and y coordinates and then the panel's width and height. Decoding that as UTF-8 would mangle it, and without a way to send buffers the student side cannot be driven at all.

So the queue will hold raw byte arrays, and a new WaitForBufferData will return them. WaitForBuffer stays as a thin wrapper that decodes UTF-8, so existing callers keep working. For sending, I add opcode 7 for OpBufferEx and write the target, the length, the data and the wParam, followed by -1, 0 and 0. The leading fields mirror what the receiving side parses. I still need to check those three trailing values against what the relay expects for a TransBufferEx request.

The withdrawal test has one awkward point: the teacher's 询问框 is modal, so once ApplyHost arrives nothing after it in the test body runs until the box closes. I use a WinForms timer that ticks every 100 ms on the UI thread. It looks for an open form titled 询问框 that does not need invoking. When it finds one, it records that the box appeared and sends CancelHost from the student. The test then waits for CancelHost to come back and asserts three things: the box was seen, it is no longer open, and the active student's IsOperator is still false. For the form to shut its own box by title, the utility class gains managed FindWindow and PostMessage. WM_CLOSE is posted as a BeginInvoke of Close on the form's thread, so a modal loop ends the way a real posted message would end it.

The pointer test has two halves joined by the captured packet. On the teacher side, I double-click pnlPPT, toggle btnSharingMouse_Click, and expect an empty buffer with wParam -1 as the toggle. I then raise a mouse move at the panel's centre and expect x, y, width and height with wParam 1. The display's real pointer may pass over the panel first and send an earlier packet, so the test keeps reading until the expected bytes arrive. A missing packet should then end in WaitForBufferData's timeout, but I want to confirm that it throws rather than returning null. On the student side, in a fresh room with a relay teacher, I wait for EnquireOperator and replay those exact bytes. I expect a visible PictureBox at half the panel's size plus 3 on each axis, which is the offset the form appears to apply. Finally I send the empty wParam -1 buffer and expect the pointer to disappear.

Replaying the teacher's real packet on the student side pins the protocol at both ends together, which two hand-built packets would not do. The expected location uses the student panel's own size, so the test holds whether or not the two panels are the same size. It only really exercises scaling if their sizes differ, and in this setup they are probably equal.

The HeartbeatPrompts helper looks unused after this, so I remove it, though I still need to grep for remaining callers first. The other test files are changing alongside this one. The raise-hands test now separates the host applicant from a hand raised behind the tiles, and that one should stay behind the tiles.